Several PAMS import/export paths misbehave. A speed-limit CSV row with an empty infringement column fails to import, although the column is optional. Operator-file format errors report a line number one lower than the offending line. The as-built tool writes poses with northing and easting swapped, so the point file and TIN land in the wrong place. The TIN can only be saved through a file dialog, so it cannot be exercised end to end. I want these fixed and covered by tests. The tests should also check that imported speed-limit rules survive a commit and the next master-data sync, and that event CSV export has consistent columns.

The speed-limit importer parses the sixth field as the infringement speed whenever `parts.Length > 5`. A row like "TRK01,,true,Pit,25,,Pit limit" has that field present but empty, so `double.Parse` throws on an empty string and the whole import fails. The fix is to also require the field to be non-blank, so a missing infringement value simply leaves `HighSeverityTrigger` unset. I will extend the existing importer test with a second row that has an empty infringement field. The result is then a list, so the assertions index `speed[0]` and `speed[1]` instead of calling `Single()`.

The operator importer passes the loop index `i` straight to `ThrowFileFormatException`, for both the duplicate-name case and the format-error catch. The index counts from zero, but users read file lines from one. A bad first data row after the header therefore gets reported as line 1 when it is line 2. Passing `i + 1` fixes this. The test feeds a header plus "Jane Doe", which has no login, and asserts the message ends with "line 2". The existing material-importer check already expects "Error reading line 3" for the third line, so the two importers will agree.

The as-built tool has a comment stating that `Point.X` receives the northing and `Point.Y` the easting. Both places that build the cutting-edge points follow that order. It is simply wrong for anything that reads the file as x = easting. The existing test even encodes the bug by checking that x lies in the northing range 7419990–7420010. I will construct the points as (east, north, elevation) in both spots and change the assertion to the easting range 449990–450010. The test site also gets a `BoundingBox` around those coordinates, which building the as-built surface probably needs.

To test the TIN, I will split `SaveTin` in two. The dialog stays in `SaveTin`, and the vertex flattening and `Tin` writing move into a private `WriteTin(filename, asbuilt)`. The alternative is to keep the dialog inline and fake it somehow, which is clumsier and still couples UI to file output. With the split, the test can call `CreateAsBuilt` on the points, write poses.tn3 through `WriteTin`, include it from site.tp3, and check through `TryGetTin` that the project reads back a TIN with 10 points and at least one triangle. Error reporting through the `Error` event stays inside `WriteTin`.

The reflection helper `Invoke` looks methods up by name only. That throws if a name is overloaded, which is probably the case for some of these view-model methods. I will resolve by the runtime types of the arguments instead. That means every argument passed through it must be non-null, which holds for the current calls.

Two further integration tests pin down round trips. The first imports a one-line speed-limit CSV against master data fetched from `DataService`. It commits the changed rules through `SpeedLimitRuleTranslator.ToDTO` and `CommitEntities`, then polls the next sync and checks that the rule named "Pit limit" resolves its device and geofence by name. The second exports events through `CsvExport.WriteFile` and asserts that every row has as many fields as the header. It also checks that the first data row carries a quoted "TRK01" device, device id 101 and geofence Pit. A naive comma split would misalign on quoted fields that contain commas, so the column-count check also guards that.